The timesheet add/edit form has no way to see or set which work schedule (graph) a timesheet row belongs to. Users can pick the employee and fill in the schedule date and the day and hour counts, but the schedule itself can only be changed outside this form. The form should show a "Графік" field that is picked from the list of schedule types, the same way the employee card will let you choose one. The employee field should also look like a lookup field with a button, not a bare read-only box. This keeps all lookup fields consistent and easy to find.

Right now `TabelhhAddEditForm` declares `fioTxtBox` as a plain `System.Windows.Forms.TextBox`. It is read-only, and its Click handler `fioTxtBox_Click` calls `selectValue("SOTRUDNIK", "ID_SOTRUDNIK")` to open the employee list. Below it sit the schedule date (`dategraphDTxtBox`, a `DateTextBox`) and text boxes for workdays, holiday hours and night hours. Nothing on the form touches the schedule type, so a timesheet row's `ID_GRAPH` can't be chosen or even seen here.

I'm adding a schedule lookup to the employee card at the same time, and it uses the same pattern: a `TextBoxWithButton` that calls `selectValue("TYPEGRAPH", "ID_GRAPH")` on click. I want the timesheet form to match that. So I'll add a `graphLbl` labelled "Графік" and a read-only `graphTxtBox` of type `TextBoxWithButton`, with a `graphTxtBox_Click` handler that opens TYPEGRAPH and writes back into ID_GRAPH. I could use a combo box filled with schedule types instead, but `selectValue` is the form's existing lookup mechanism. The base class probably already handles filling the display text and storing the key, so a second way of doing lookups would just be more to maintain. How `selectValue` ties a column name to a control still needs a look, probably through the link array the base form fills. That tells me whether ID_GRAPH needs registering anywhere besides the handler.

The employee field should become a `TextBoxWithButton` too. A read-only text box that reacts to a click gives the user no hint that it opens a list, and two lookup fields on one form that look different would be odd. Swapping the type means changing both the field declaration and its construction in `InitializeComponent`. I'll keep `ReadOnly = true`, the Click hookup and TabIndex 0. I'll set the height to 26 to match the new control, as the employee card uses, and initialise `TextValue` to an empty string. `TextBoxWithButton` probably exposes `ReadOnly` and a `Click` that fires the way the old text box's did. I should confirm that, or the employee pick will silently stop working.

For layout, I'll place the new row at y 196 for the text box and 199 for the label, with the usual x of 12 and 180 and a width of 380. That needs more room, so `dataPanel` grows from 600×206 to 600×270, `buttonsPanel` moves from y 206 to 270, and `ClientSize` goes from 266 to 330 in height. Each of these increases by the same 64 pixels, so the buttons stay directly under the data area. I'll give `graphTxtBox` TabIndex 6. I still need to check the TabIndex values of the existing controls, so the new field doesn't collide with one of them and lands in a sensible place in the tab order.

Edge cases: when a new record opens, `TextValue` starts empty, so the graph field shows nothing until a value is picked. When an existing row has no ID_GRAPH, it should also show empty rather than fail. I also need to check that the dialog cancelled without a choice leaves any existing value alone. If saving depends on a list of bound columns, ID_GRAPH has to be in it, or the pick will show on screen and then be lost.

A test should cover several things. Choosing a schedule stores the right ID_GRAPH on save and shows its name when the record is reopened. Choosing an employee still fills ID_SOTRUDNIK after the control type changes. Both fields stay read-only to typing. The buttons panel sits fully below the new row without overlapping it. And tabbing reaches the graph field in a sensible order.